The mail sender reads the SendMailTimeoutSegs setting as a number of seconds, but the timeout it actually applies is usually wrong. With "30" the client waits 300 seconds instead of 30, and with "5" it waits 500. So any configured timeout other than a three-digit value does not mean what it says. The mail message and SMTP client are also never disposed after each send, which leaves connections and resources waiting on the garbage collector. The setting should mean plain seconds, and every send should release what it used as soon as it finishes, whether it succeeds or fails.

Both send paths in this class build a MailMessage from from, to, subject and body, add each cc entry, set low priority and HTML body, then create an SmtpClient from the SmtpServer setting and call Send. One path wraps everything in a try that rethrows as a plain Exception. The other is SmtpClientSendException, which has no catch of its own. Neither path disposes the message or the client. When SendMailTimeoutSegs is present, both set the Timeout to int.Parse of the value padded on the right with '0' to six characters.

That padding is the cause of the wrong timeouts. SmtpClient.Timeout is in milliseconds, and padding to six characters only equals multiplying by a thousand when the value has exactly three digits. "30" becomes 300000 and "5" becomes 500000, so the client waits ten or a hundred times longer than configured. A value with six or more digits is not padded at all and is taken as raw milliseconds. The name of the setting says seconds, so I am parsing the value and multiplying by 1000. That keeps the current meaning for three-digit values and fixes every other case. I am not changing the unit of the setting, because existing configuration files probably hold second counts that were chosen with the name in mind.

For resources, I am putting the MailMessage and the SmtpClient in using blocks, with the client nested inside the message. The message is still alive while Send runs, and both are released even when Send throws, and the message is released even when a CC.Add throws. In the first method the using sits inside the existing try. Disposal therefore happens before the catch turns the failure into a plain Exception, and the rethrow behaviour stays the same. In SmtpClientSendException the exception still propagates to the caller as before, and disposal now happens on the way out. Any attachments or open streams on the message are freed promptly instead of lingering.

The two methods duplicate the same construction, so both have to get the identical timeout formula and the same using structure. Otherwise the two paths disagree about what the setting means. Extracting a shared helper is tempting, but I am keeping the change to these two bodies so the behaviour and error wrapping of each path stay easy to compare with what they do today. The null check on the setting stays the same, so an absent setting still leaves the default client timeout. A non-numeric value still makes int.Parse throw, as it does now.

A test should pin down that a configured value such as "30" gives a 30000 ms timeout and that "100" still gives 100000. Because the client is created inside the send methods, checking that probably means looking at how the timeout can be observed, or briefly pulling the conversion out where a test can reach it. Disposal is harder to assert directly. At minimum, a send against an unreachable host should fail through the same exception path as before.